The screen test for the area map query only asserts that Area_GetMap with argument 1 returns zero rows. That proves nothing about whether a map is actually produced. The test should check that a real map request yields a row whose SpatialMaps entry points to an existing file.

Right now the test in QueryBaseScreensTests calls Area_GetMap with 1 and the temp path, then asserts a count of 0. An empty result passes that check. So if map extraction broke completely, the test would still go green. The map is what the area step hands on, so I want the test to prove a file really lands on disk. I'll call Area_GetMap with 2, which I expect has map data in the sample database, and keep the returned DataView. Then I read SpatialMaps from the first row and assert that File.Exists is true for it.

One edge case: if the query returns no rows, indexing oMap(0) throws instead of failing cleanly. That still surfaces the regression, so it is acceptable. I should still confirm that area 2 really has a map in the sample data. I also need to confirm that SpatialMaps is the column name the query sets. The temp path is shared, so leftover files from earlier runs could make the check pass by accident. That risk is probably small, but worth keeping in mind.